In ActionPointBehaviour, the show/hide fade code keeps its running animation in a variable called `createVel`. That name describes the factory call, not what the value is, so the fade-out completion handling reads awkwardly. SetRandomStartRotation also keeps a one-use temporary. This is a readability cleanup only, part of a wider tidy across scripts, and behaviour must stay exactly the same.

When the show/hide method runs, it activates the game object and stops any "UpdateValue" animation. If the change is not immediate, it keeps the result of AnimationHelper.CreateVel in `createVel`. When hiding, it calls OnActionPointFadedOut from that animation's finished handler if the animation exists, and otherwise takes the else branch. The name only echoes the method that made the value, so I rename it to `fadeAnimation`, which says what it holds and why we attach a finished handler to it. The null check has to stay. In the immediate path no animation is created, and that is how the else branch gets reached.

SetRandomStartRotation stores Random.value * 360 in a local only to pass it straight to transform.Rotate around Vector3.up. Inlining it keeps a single random draw per call, so the result is the same. Nothing outside these methods changes. A non-immediate hide should still trigger OnActionPointFadedOut on completion.